The overlap counting in FlashlightBeamWind's trigger enter and exit handlers is hard to follow. Each handler copies the players dictionary and the instance ID into throwaway locals named dictionary, key and num. The code should read plainly, with meaningful names, and behave exactly as it does now.

When a collider enters and already has an entry in players, the enter handler bumps that entry's count. The exit handler lowers it and returns early while the new value is still above zero. That is how an entry survives until the collider's last overlap ends. Both handlers alias this.players as dictionary and instanceID as key, then carry the value through num. The aliases add nothing. The name num hides the one thing the exit path depends on, which is how many overlaps remain.

I'll index this.players[instanceID] directly in both places. In the exit path I'll keep a single local named remaining, so the later check still tests the decremented value and not a fresh read. Behaviour must not change. Enter still adds one to an existing entry. Exit still returns while remaining is above zero and falls through to the removal at zero or below. The removal branch itself stays untouched. A test should cover a collider entering twice and exiting once: its entry must survive. After the second exit the entry must be gone.